The document list has no test for printing labels from a row's context menu. A receipt can hold a serial product as one position carrying several serials. When a user right-clicks that document and chooses Print products on a printer, the labels window should list one label per serial, not one per position. Nothing checks this today, so a change to how the menu collects labels could quietly print too few. I want a test that drives the real right-click path from the document list as MainForm opens it and checks that every serial gets its own label.

The test class already builds documents against a live service and opens manager screens through ManagerWebService.Run, polling the form until a condition holds. The nearby ViewDocuments test checks the detail grid captions, the positions and the picking link. Nothing covers the row menu's print entry, and nothing covers how a serial position turns into labels. The label window is PrintLabels, and its _printLabelList is reachable from the test, so I can read the result directly instead of inferring it from a printer.

The data has to look like what the Android client produces. I insert product P-300 with product type 3, which I take to be a serial-tracked type. I also add a single printer, 'Etikete', and receipt head 12. Then I post two position requests through the Android common API with serials SN-1 and SN-2. For the second post I look up the id of the position the first post created and pass it along, so both serials land on one position. That is the case that matters: a position-based count would give one label, and a serial-based count gives two. After the posts I set insert_idt on the head to the latest sys_transaction. The list probably filters or orders on that, so without it the document might not show.

For the interaction I go through the real UI rather than reflecting into the menu's click handler. Calling the handler directly would skip how the popup is built, and a lot of the risk lives there. So I subscribe to gvViewDocuments.PopupMenuShowing and capture the DXSubMenuItem whose caption is the localised "Picking_PrintProducts" string. I look up that caption through LocalisedString so the test does not depend on the language. Then I find the DataGridView inside gcViewDocuments, get the display rectangle of the target row's first cell, and invoke Control.OnMouseUp with a right-button MouseEventArgs just inside that cell. Once the menu is built, I click its first item, which is the only printer.

The timing needs care. The grid's data source and the printer list load asynchronously. I only act once the data source list contains head 12 and printerList has exactly one entry. I use the row index from FindIndex on that list, so the row is right whatever the sort order. A clicked flag stops the poll from firing the menu twice. The work is queued with BeginInvoke so it runs on the form's UI thread outside the polling callback.

On the result side I poll Application.OpenForms for a PrintLabels window. The first time I see it, I copy and sort the serials from its label list, because their order is not something I want to rely on. Then I close it with BeginInvoke. The loop ends only when serials have been captured and no PrintLabels form is open any more, so the dialog does not leak into later tests. The form is shown with ShowDialog, matching how the other screens are run.

The assertion is exactly SN-1 and SN-2. That pins both the count, one label per serial, and the content, each label carrying its own serial instead of an empty or repeated value. Only the test file changes. It needs the DevExpress.Utils.Menu namespace for DXSubMenuItem and the WMS.Manager.Common.Settings namespace, probably for LocalisedString or Printer.